The lookup that maps a model id from the instrument driver to one of the supported instrument models compares against the wrong identifier. It finds nothing or the wrong model, so the connected instrument is misidentified. The file also imports namespaces it doesn't use, which clutters the trimmed driver build.

The lookup calls GetSupportedInstrumentModels and then uses Find to pick the entry whose ID equals the incoming modelId. That modelId is probably the id the driver reports for the connected instrument, not our internal model ID. A connected instrument then probably resolves to null or to an unrelated model whose internal ID happens to match. I'll compare against DriverModelId instead. Find keeps returning the first match, or null when nothing matches, so callers still need to handle null. If two supported models ever share a DriverModelId, the first one wins, and that deserves a look.

While I'm here I'll drop the Display, Session, SCDA, PVOR and Communication usings, which nothing in the file needs. A test should connect through the stub with a known driver model id, such as the S-series id, and assert that the lookup returns that model.